Most commands on the main window do nothing. Clicking menu entries such as exit, launch, options, online help, update check, bug report, log file, data folder or uninstall has no effect. Left-clicking the tray icon does not restore the window. Opening the View menu or the tray menu does not refresh item text or enabled state. The mirrored entries that should follow the enabled state and text of their primary items also stay stale. The handler code exists but nothing runs it, so every one of these commands should work again from both the main menu and the tray menu.

Every routine in this part of frmMain has the usual event-handler signature: ExitApplication, LaunchApplication, ShowOptionsDialog, CheckForUpdates, SendBugReport, OpenLogFile, UninstallApplication, OnNotifyIconClick, the Sync* helpers and the refresh routines. None of them has a Handles clause, though. The only internal callers I can see are RefreshToolStripState, which calls UpdateToolStripState, and OnNotifyIconClick, which calls ActivateMainWindow. Both callers are themselves unattached, so unless something else in the project calls AddHandler, none of this code ever runs. That matches the symptom: menu clicks, the tray icon and the dropdown refreshes are all inert.

The fix is to state, on each method, the event it serves. Several methods serve two controls, which looks like the main menu plus a tray or side copy. ExitApplication takes FirstMenuItem and GetFirstMenuItem. LaunchApplication takes SaveMenuItem and GetFourthMenuItem. OpenOnlineDocumentation, CheckForUpdates, SendBugReport and ShowOptionsDialog are paired in the same way. The mirror helpers hang off EnabledChanged and TextChanged of the primary items. RefreshCheckedMenuText and UpdateToolStripState both attach to GetViewMenuItem.DropDownOpening. RefreshToolStripState attaches to TrayContextMenu.Opening. OnNotifyIconClick takes TrayIcon.MouseClick, which matches its MouseEventArgs signature.

I could instead call AddHandler in the constructor or in Load, but I prefer Handles. It keeps the binding next to the method, it needs no teardown, and it matches how the other partial frmMain files are being wired in the same pass: checkboxes, timers, numerics and buttons. Using one style across the form makes a missing binding easy to spot. Handles only compiles against fields declared WithEvents, so I still need to check that each referenced control has that declaration in the designer part. Code such as SaveMenuItem() and SettingsChangedMenuItem() suggests the items may also be reached through accessors, and the Handles name must be the field itself. I also need to search for any existing AddHandler on these same controls. If one exists, a handler would fire twice: two update checks, two Process.Start calls, or two wait-cursor cycles.

There are some edge cases. Two handlers now share GetViewMenuItem.DropDownOpening, and I don't want either to depend on the other running first. RefreshCheckedMenuText resets the base text before adding a suffix, so running it on every opening does not pile up text. OnNotifyIconClick only acts on the left button, so a right-click still just opens the context menu. The mirror helpers copy state only when the primary item's property changes. If GetFourthMenuItem or SetSixthMenuItem starts out different from its primary, they stay out of sync until the first change, and I should check the designer's initial values.

Some behaviour now becomes reachable for the first time. ReloadWithWaitCursor has no Try, as its own summary says, so an exception in AppSettings.Reload will leave the wait cursor set. OpenDataFile is Friend and may also be called directly from elsewhere, so wiring it to GetSaveMenuItem2 must not change those callers. UninstallApplication deletes a data folder and now runs from ExportMenuItem, so that binding needs a careful look.

A test should confirm that each menu item and its mirror run the intended routine exactly once per click. It should check that a left click on the tray icon restores or raises the window and a right click does not. It should check that opening the View menu or the tray menu refreshes the checked-item text and the enabled states without duplicating the suffix. Finally, toggling Enabled on SaveMenuItem, or Enabled or Text on EditMenuItem, should update GetFourthMenuItem and SetSixthMenuItem at once.